When drawing a shape step by step, a user who places one wrong line or curve must start the whole shape over. They should be able to take back only the last step, a straight segment or a curve, and keep the rest.

Right now, once a point or Bezier segment goes into a GraphicsPath, nothing removes it again. GraphicsPath has no call to drop its tail, so I copy PathPoints and PathTypes into lists and build a new path from what is left. I find the step by the last index of the given end point. The low three bits of its type tell the kind: 3 means a Bezier, so its two control points go with it (end minus two), and anything else goes alone. Masking with 7 ignores the close-subpath flag. Math.Max keeps start from going below zero.

If fewer than two points remain, there is no drawable path, so I return null. The caller probably has to treat that as "no shape". The caller also needs wiring to some undo action, which still needs a look, and it must pass a point that is really in the path. Tests should check that a line step removes one point, a Bezier removes three, and that going down to one point gives null.